Loudspeaker notifications break in two ways. When the Encyclopedia or PK notification panel is currently inactive, the display step fails instead of moving on. Room data that arrives without a "password" field also fails to parse. Both cases should be handled quietly: skip a hidden panel, and keep the previous password when the field is missing.

In the display routine, `transform.Find("Encyclopedia").GetComponentInChildren<NotificationAnimation>()` and the same call for "PK" use the default overload. That overload skips inactive objects, so when the panel is hidden it probably returns null. Reading `.transform` on null then throws before the `activeInHierarchy` check runs. That check is meant to decide whether the panel is playing, so it needs a component to look at. Passing `true` for includeInactive finds the `NotificationAnimation` even when the panel is inactive, and the existing activeInHierarchy branch then does its job. I prefer this to adding null checks, because it keeps the current flow. A child that truly lacks the component would still fail, but that is a setup error.

In room parsing, the comment says a missing password keeps the previous value. But `jsData["password"]` on the JSON object probably throws for an absent key rather than returning null, so the null check never gets a chance. Guarding with `jsData.Keys.Contains("password")` first matches the intent. A test should parse a room payload with no "password" key and confirm the old password survives. Another should cover a hidden panel in the display path.